Several report agents refer to types in their own namespace, or in an already-imported namespace, through one-letter aliases such as k.MyAce. This adds noise and confuses readers, since the alias points at the namespace the file is already in. Types like MyAce should be written by their plain names, and the behaviour of the agents should not change at all.

This file sits in PelriRia.Reports.Agents.Exchange and also declares an alias, k, for that same namespace. The alias is then used only to spell k.MyAce: in the declaration of the alerts dictionary, in the new dictionary built per group, when a fresh accumulator is added for an unseen identity, and in the foreach over the results. Since the code is already inside that namespace, MyAce resolves without any qualifier, so the alias buys nothing and makes the reader stop to work out what k is. I remove the using alias and write MyAce at every use. I'm not inventing a new alias or fully qualifying the name, because the type is local to the namespace.

The sibling Exchange agents do the same thing under the names x and q, so I clean them up together. A NetworkResources file has an unused m alias for Shared next to a plain using of the same namespace. Another aliases NetStationUtilities as g just to reach ServerRoleEnumeration, and that one becomes a normal using. The only risk is an ambiguous name. If another imported namespace also defined MyAce or ServerRoleEnumeration, dropping the qualifier would either fail to compile or bind to a different type, so I still need to check that. Nothing about runtime behaviour changes, so the test is that the project builds and the existing report output matches.